The tour-status update code no longer builds after the tour utility rework: its status constants are no longer reachable under TourenUtils. The guard against moving a tour from "vehicle parked" back to "tour finished" must keep working, or a duplicate journal file is written.

Before the tour status is written, the method compares the requested iStatus with eBEENDET and the current status from GetTourStat(strTourID) with eFAHRZEUG_ABGESTELLT. If the tour is at 5 and 4 is requested, it returns true early. That prevents a second "Obdemex3/Tourenabrechnung" journal file, which would otherwise appear because signal 300 is stored backwards in the journal. Both constants are still read through TourenUtils.TourStatus. With TourenUtils reorganised, that path no longer resolves. The status constants now have to come from the TourStatus type in the BusinessLogik namespace.

I qualify it fully as BusinessLogik.TourStatus rather than a bare TourStatus. The name probably collides with something else in scope, and the full name makes the intent plain. Only the name changes: the condition and the early return stay as they are. Other callers of the old GetTourPosStat are switched to GetTourposStatus in the same sweep. A test should pin down three cases. A parked tour asked to become finished returns true without opening the cursor. Other transitions still reach the update. A missing tour does not hit the shortcut.